The supplier invoice tests only check that a freshly saved invoice prints its figures. Nothing checks what happens after an invoice is edited. We need a test that saves an invoice, edits a line quantity and saves again. It should confirm three things. The payable posted to the general ledger reflects the new amount. Stock reflects the new quantity. Turning on History in the print viewer shows the invoice as it was before the edit. Edit-and-repost is where ledger and inventory drift usually hides, so this path needs coverage.

Today the supplier invoice print test reaches into the base form with reflection. It reads the private reportViewer field from JALRABEXFormBase, not frmSI, which declares an unused field of the same name. It renders the local report to Excel and decodes the bytes as UTF-8 so it can assert on the "|name=value|" markers. That lookup lives inline in one test. The new edit test needs it too, after toggling History, so I will move it into a small static helper that returns the rendered text. The existing test then calls that helper. Putting it on the form base class type, not frmSI, is deliberate, and the comment explaining why moves with it.

For the edit scenario I save a new invoice, then click Edit. I wrap the Edit click in AppSession.Answer, since it probably raises a confirmation prompt. I set the first row's DetailQty to 7, and save again through AppSession.Answer. I assert the save returns no messages, so an unexpected warning fails the test.

The original invoice prints AmtTotal 50.00. Raising the quantity to 7 should give a payable of 70. I check that by summing credits minus debits in jalrabexGLSummary for SI.00000001 on chart code 2200. Signing by isGLDebit means a reversal plus a repost nets correctly, and it also catches double-posting. StockQty should read 7, which shows inventory was replaced rather than added to.

Last, I tick chkHistory and fire its click handler. The printed report should show the earlier version with AmtTotal 50.00. I close the form at the end, as the other tests do.